Several UI frames and scenes create and destroy prefabs with unqualified Instantiate and Destroy calls. These only compile while each class inherits from UnityEngine.Object. The calls should compile and behave the same whatever those classes derive from, including the ticket popup's OK button.

In UITicketPopup, Init loads the TicektPopup prefab with a bare Instantiate. onButtonOkay calls a bare Destroy on this.go, which removes only the prefab and leaves the frame alive. Both names resolve only because the class inherits the static methods of UnityEngine.Object through Frame. If Frame's ancestry changes, or a frame gains its own Destroy overload, these calls stop compiling or bind to the wrong method. The same pattern appears in FrameItemPurchase, FrameLoginUIMobile, UICharCreate, FrameGoldPurchase and SceneLogin.

I will qualify each call as GameObject.Instantiate or GameObject.Destroy. These are the same static Object methods, so runtime behaviour does not change. They also still accept non-GameObject arguments such as the Material instance and mat.mainTexture. I could instead move the logic into a MonoBehaviour helper, but that adds structure the code does not need. The argumentless Destroy() in FrameItemPurchase is the frame's own method and must stay unqualified. A check should confirm the project builds, and that pressing OK removes the popup prefab while the frame remains.